The test helpers that start a game session repeat the same setup: ServerConfigHost, CoreSession and World each keep a slightly different copy. The copies drift. ServerConfigHost never resets StoragePolicy's per-process server binding, so its sessions can carry over state. Tests should get one consistent way to start a session.

ServerConfigHost.Start copies most of the setup by hand. It stops the world, silences Host echo, points Paths.ConfigPath at a fresh temp folder, writes the config, clears Debug lines, and adds ZNet, a Player and CorePlugin before running a frame. CoreSession.Start does the same except clearing Debug lines, but adds batch mode, an option to keep the previous config folder, a hook that runs before the objects are made, and a reflective reset of StoragePolicy's static "sync" field. World.Start is a third, thinner copy with no config text at all. So ServerConfigHost skips the StoragePolicy reset, and World.Start never creates the config directory.

I'll make World.Start the single owner of this setup. It will take the batch, config, keepConfig and before parameters, and the other two helpers will forward to it. The reverse, having World call CoreSession, would make the shared world depend on one test fixture. keepConfig has to read Paths.ConfigPath before Stop runs. The StoragePolicy reset has to happen before `before` and before the plug-in is added. Kit's explicit StoragePolicy.ConfigureServer call is probably unneeded once every start resets the binding, but that needs checking. Tests should check that a server config written to the file is picked up, that keepConfig reuses the old folder, and that a batch start creates no local player.